In our tri-state tree view, clicking a node's state checkbox doesn't reliably toggle it. The detection depends on guessing the checkbox's position from pixel offsets and misses real clicks. A left click on the state image should always cycle that node's state.

Right now OnNodeMouseClick toggles the node with CambiaStato only if the click X falls in a strip exactly StateImageList.ImageSize.Width pixels wide, immediately left of e.Node.Bounds.Left. That is a guess at where the state image sits. Any margin or spacing the control puts between the image and the text shifts the real image out of that strip. Clicks on the checkbox then get lost, and clicks in the gap get counted. The node-click event may also arrive later than the mouse press, or not at all for some spots.

Rather than keep adjusting the pixel arithmetic, I'll let the control report what was hit. Overriding OnMouseDown and calling HitTest(e.Location) returns a TreeViewHitTestInfo. I toggle only for a left button when Location equals TreeViewHitTestLocations.StateImage, then call the base handler as before. This also no longer reads StateImageList. A test should check that a left press on the image cycles the state once, a press on the text or indent does not, and a right press does nothing. OnKeyDown is a separate path and stays as it is.